In the UI test helper that answers modal dialogs, a dialog whose form is shown a second time is treated as one already answered. Under Mono, FontDialog reuses its form, so the second showing is never answered and the test hangs. Each new showing should be answered afresh.

On each tick, mTimer_Tick collects the open, modal, visible forms. It checks mAnswered, and probably mSeenAt, keyed by the Form instance. Entries are never dropped when a dialog closes. When Mono's FontDialog shows the same Form object again, mAnswered already contains it. The code then takes the path for an answer that left its dialog open, instead of answering the new showing.

The fix is to drop the record as soon as a form leaves the visible-modal set. At the start of each tick, I remove from both mSeenAt and mAnswered every key in mSeenAt that is not in objForms. Comparing against objForms, rather than checking IsDisposed, covers a form that is hidden but not disposed. I copy the keys with ToList before removing, because a dictionary cannot change while it is being enumerated. This assumes mAnswered never holds a form that is missing from mSeenAt; that still needs a check. A test should show the same modal form twice and confirm that both showings get answered.